The environment-init state currently builds the MainScene entity itself. Scene setup should not live in this flow state. The framework's own startup is expected to provide MainScene before the state flow runs. The state should only note that environment init is done and hand off to component initialization.

Right now HKAppStateEnvInit.OnStateEnter checks App.Has<MainScene>() and, if it is missing, creates the entity through App.Make<IEntityFactory>().CreateEntity<MainScene>() and registers it with App.Instance. After that it changes to HKAppStateComponentInit. This is the only reason the file depends on CatLib. It also makes this state the owner of the MainScene lifetime. That duplicates the setup if MainScene is produced elsewhere, for example through the [HKSingletonTag] singleton registration, which is how MainScene is meant to be created. I'm relying on the framework making MainScene before the flow starts instead of keeping the guard as a fallback. Keeping the guard would hide a registration that is missing. The thing I still need to check is whether that registration really happens before this state enters.

Once the creation is removed, the CatLib using goes away. The state only logs "环境初始化完成" through HKLogger.Info and changes to HKAppStateComponentInit. I need to update the doc comment so it describes the new contract. Later states that call App.Make<MainScene>() probably fail if the singleton isn't registered. A test should check two things: App.Has<MainScene>() is true when this state is entered, and the next state is HKAppStateComponentInit.